Every test that boots the game makes its own data folder in the system temp directory, and nothing ever deletes it, so the folders keep piling up run after run. Each test should clean up after itself when it finishes. Separately, the check that no script failed is copied into several test classes, and the copies disagree: one looks only for exceptions, another also catches logged errors. I want a single shared check that catches both.

Right now `GameHarness.Boot` makes `dataPath` a fresh GUID folder straight under `Path.GetTempPath()`, named "game-test-" plus the GUID, unless a path is passed in for reuse. Nothing removes it. To clean up I'd rather group every such folder under one root than track each path a test creates. One test can boot several times, and reusing a path through `BootToMenu(GameHarness.dataPath)` ties those boots together. So the root is a per-process folder, "game-test-" plus `Environment.ProcessId`, with GUID subfolders inside it. Deleting that root recursively when a test ends clears everything the test made, however many boots it did.

For the hook I'll use xUnit's per-test `IDisposable`. I'll make an abstract base class whose `Dispose` deletes the root if it exists, and the test classes (StartTests, RunTests, InRunTests, MenuShopTests, ProgressTests, ScreenTests) derive from it. This is only sound because parallelization is disabled at the assembly level. Otherwise one test's cleanup would delete another test's folder.

The no-errors check moves to `GameHarness.NoErrors`. It fails when any `Host.log` line starts with "Exception: " or "Error: ", and it puts the matching lines in the assertion message. The copies in InRunTests and MenuShopTests go, and their call sites switch to the shared check. That tightens InRunTests, which used to check only for exceptions. A test should confirm that the root is gone after Dispose, even when a test reused its data path across boots.